The AluGrid100 generator unit can only be created by passing an explicit id. Other manufacturers' units get the next unit number automatically. Callers should be able to create an AluGrid100 unit from just the modules and the connected groups, and have it numbered consistently with the others.

Right now GeneratorEinheitAluGrid100Control has a single constructor that takes an id, the PV modules and the list of connected module groups. Any code that builds one of these units has to come up with the id itself. That makes AluGrid100 the odd one out next to the other manufacturers' units, which draw their numbers from a shared counter. It also risks duplicate or out-of-sequence unit numbers.

I'll add an overload that takes only pvmodule and zusammenhaengendeElemente and chains to the existing constructor with getNextID(). All initialization logic then stays in one place. Writing a second copy of the setup would risk drift. I should check that getNextID is reachable from this class and that it is the same counter the other units use. Any call sites that currently compute ids by hand probably should switch over. A test should create two AluGrid100 units back to back and assert that their ids are consecutive and do not clash with another manufacturer's unit. It should also confirm that the explicit-id constructor still keeps the id it is given.